The tool image class leaks GDI resources and sometimes draws into the wrong bitmap. After the icon is replaced (through the Icon setter, when rebuilding from a pixel buffer, or when cloning from another tool image), the internal Graphics object still points at the old bitmap. Neither is released, and later drawing never reaches the current icon. Temporary images made during conversion and size checks are never freed, and copying a pixel buffer into a bitmap may not stick. Long sessions should not build up handles, and edits should show up in the current icon.

m_graphics is made once from m_icon, but several paths swap m_icon for a new Bitmap without touching m_graphics. The Icon setter draws the incoming image onto the old bitmap and then just reassigns m_icon. PixelBufferToImage wraps PixelBufferToGetImage in a new Bitmap, drops the intermediate Image and overwrites m_icon. Clone clones the source bitmap and then draws that clone through m_graphics, which still targets the previous bitmap, so the draw does nothing useful. Each time the old Bitmap and its Graphics are left to the finalizer, and m_graphics goes stale. The size check in the validation routine also loads bmp and never disposes it, which probably keeps the underlying resource open until collection.

I want a single rule: whenever m_icon changes, I dispose the old m_graphics and the old m_icon, assign the new bitmap, and call Graphics.FromImage on it. I could instead keep one bitmap and only draw into it, which is what the setter and Clone seem to attempt. But the setter must adopt the caller's bitmap, and Clone needs an exact copy, pixel format included, so rebinding the Graphics is simpler. In PixelBufferToImage I build the new Bitmap first, then dispose the intermediate image, then tear down the old pair, so a failure while building leaves the current state intact. In the validation routine I compute the result into a local, dispose bmp when it is non-null, and return the result. PixelBufferToIcon locks bits with ImageLockMode.ReadOnly and then Marshal.Copy writes into Scan0. With a read-only lock the write is not guaranteed to be committed, so WriteOnly is the right mode.

Tests should check several things. Setting Icon, then drawing through the class, changes the new icon. Rebuilding from a pixel buffer yields the buffer's pixels. Cloning gives identical pixels, key, side and subWork. Repeating these operations many times does not steadily raise the process's GDI object count. I also need to check that no caller keeps its own reference to the previous m_icon, since that bitmap is now disposed.